In a battle turn, the test checks only the HP text. It never checks that player level, enemy level and damage numbers come out as digit pictures showing the right values. So a broken number display passes unnoticed. The test should pin those values during the first turn.

Today the test waits until ui_manager/player_hp_text reads "1050/1200". It then waits for "960/1200" and checks that ui_manager/enemy_bad1 is active. Nothing looks at the level labels or the damage figures, and those are drawn as number pictures, not plain text. The rendering of those sprites can break, or the wrong value can get wired in, and the test still passes. I want the test to read GameRun.Shown() once, in the window after the first HP update, and assert the exact strings. Those are player_level_text "12", enemy_level_text "20", damage_first "420" and damage_token "150".

I take one snapshot so that all four values come from the same moment. Polling each one separately could land on different frames. The risk is timing. The damage numbers may be hidden or replaced before the snapshot runs, so I need to confirm they are still on screen when HP first reads 1050/1200. The scene wiring for the number-picture parts probably has to be in place elsewhere for these names to appear at all.